The display manager code works, but it is hard to read and review. Many locals have names that say nothing about their contents, such as strArray, str, flag, ref1, b1, capStr1, getItems, monitorModels1 and mgetStatus1. Several values are declared and filled only to be passed straight on, and one struct copy is built in two steps that look like two separate objects. I want this file tidied so each name says what it holds and the needless steps are gone, with no change at all in behaviour, logging or the data reported for monitors.

Right now the class spreads the meaning of its data across opaque locals. When a monitor device ID like the ones EnumDisplayDevices returns is split on '#' and then on '&', the pieces land in str and strArray, and the fourth piece becomes the uid. The WMI loop calls its item getItems, wraps it in a using as wmiItem, and then keeps reading properties from getItems. The capability parser tracks brace depth in minusLeftBraces and minusRightBrace, and its outer index is strLength, which is not a length. GetFeatureType passes a ref1 flag, and the version decoding reads bytes from b1. None of this is wrong, but each name forces the reader to work out the meaning again.

The fix is to rename rather than restructure. The device ID pieces become deviceIdParts and instanceIdParts in both the enumeration and GetUidFromDeviceId. The WMI item becomes wmiObject for the loop variable, and properties are read through wmiItem, which is the same reference. The parser uses index, leftBraceCount and rightBraceCount, and I carry its comment about the outer index advancing along with start over to the new name. I also rename flag to hasNestedGroups, regexpression to nestedGroupPattern, b1 to versionBytes, the DDC status outputs to firstReadOk and secondReadOk, and vCpFunction to vcpFunction. Pulling out shared helpers or rewriting the parser would be tempting, but that changes control flow, and the point here is a change a reviewer can confirm is behaviour-neutral.

Redundant steps go as well. In the path loop, originalPath is only a copy of the foreach variable, so I use path directly. The duplicate-mode branch creates a new MonitorInfoEx and then overwrites it with monitorInfoEx. Because it is a struct, a single declaration that copies monitorInfoEx keeps the existing comment true: changing DeviceName on the copy leaves the original alone. The deviceID temporaries go, and GetUidFromDeviceId gets displayDevice.DeviceID or key directly. The caller of GetMonitorFriendlyName can use out var and discard the connection type it never reads. CheckManufatcur builds an empty list and then replaces it, so one assignment does the job. versionValue and the part number read are assigned directly too.

One spot needs more care: the display status conversion. It currently casts to int and then to IXVEVO.Displays.Enum.DisplayStatus. C# allows a direct cast between enum types with the same numeric values, so dropping the int step is fine. Writing the short name DisplayStatus, though, only works if that name resolves to the DTO's enum in this file. If the model's own enum type is also called DisplayStatus and sits in an imported namespace, the name could be ambiguous or pick the wrong type. I still need to check the using directives and, if needed, add an alias or keep the full name.

Other edge cases stay as they are, because I am not changing logic. GetUidFromDeviceId still indexes [2] and [3] without checking bounds. The parser still reads vcp[index - 2] when a '(' appears. The instanceIdParts null check stays. The duplicate-mode log message and all other log text keep their wording, since support probably relies on them.

No other file should need changes, since every renamed item is a local or a private parameter. A test should lock in the behaviour before and after: the uid taken from a representative device ID, and empty when '#' or '&' is missing. It should also cover nested-group detection and the V1/V2 choice for a sample capability string, and the version built from a value such as 0x0102 coming out as 1.2. Finally, the duplicate-mode copy must keep the original monitorInfoEx DeviceName unchanged.